The Excel source settings form should no longer depend on WPF types, since the project is moving off the WPF assemblies. Today, restoring the excluded sheets casts each sheet entry to a WPF list item, which does not fit the plain sheet names in the list. Previously excluded sheets should show as checked again.

The sheet list is a WinForms CheckedListBox, and its entries are the plain strings added one by one from `Source_XLS.Liste_Feuille`. `f_Positionne_Exclusion_Feuilles` walks those items as `System.Windows.Controls.ListBoxItem`, which is a WPF type. Those string items probably cannot be cast to it, so the loop likely throws instead of ticking the excluded sheets. It also keeps a dependency on the WPF assemblies that other files are dropping, for example the `using System.Windows.Controls` elsewhere. I will iterate the items as `object`. Then `ToString()` still gives the sheet name for the `Liste_Feuilles_Exclues` lookup, and `Items.IndexOf` takes the same object.

In the loading method I will type the result of `Liste_Feuille` as `var` rather than `string[]`. That way the foreach over sheet names does not depend on one exact collection type. I still need to check what that method returns now. A test should open a file whose configuration excludes some sheets and check that exactly those sheets come up checked. It should also check that an empty exclusion list leaves every sheet unchecked.